The Box.net plug-in tests cover crawling and listing, but nothing checks that folder management works end to end: creating a folder, renaming it, moving it into another folder, sharing and unsharing it, and deleting it. A regression in any of these would go unnoticed. We want a test against the local fake server for the whole folder lifecycle. The plug-in test classes should also stop running concurrently with each other.

The BoxnetTests class runs each test against a fake server on a 127.0.0.1 port. Each test starts with a signed-in token and goes past the licence step. Existing tests crawl the tree and check item ids, descriptions and parent folder ids. No test exercises the mutating folder operations on the crawler or the share calls on BoxnetApi. I'll add one fact that walks a folder through its lifecycle and checks server.Nodes after each step rather than trusting return values alone. The steps are: CreateFolder under the crawled root, RenameFolder, MoveFolder into a "Docs" folder seeded with AddFolder, Share and Unshare for Target.Folder, and DeleteFolder.

For MoveFolder I look the folders up again through crawler.LastCrawledFolder.FindFolderByID instead of reusing the created object. This probably matches how the plug-in resolves folders from its own cached tree. Share should return the token the server stored. After Unshare that token should be null, and after deletion the node should be gone. Plug-in tests probably share some process-wide state, perhaps settings or static helpers. So I'll put this class in a "Plugins" xUnit collection, and the other plug-in test classes likely need the same attribute so xUnit runs them one after another. That still needs checking.